The section form still relies on the old calculation library, on shared helper routines, and on parts of the drawing control's interface that the reworked drawing control no longer offers. As a result the form does not build against the new control. The form should work directly with the current drawing control's shape list, shape type, material type and property-grid caption. Checking for shapes with the "岔骨" material must no longer throw when the list holds a shape that carries no material table. Selection results must be repainted on the canvas.

Today HasSelectedShape gets the shapes through GetCadShapeList and asks CommonMethod.GetParentShapeType for each shape's type. When that type is not the default, it casts the shape to CadShapeWithMaterialTable to read Material.Type. The comment already warns that any other shape with a non-default parent type makes the cast throw. Afterwards it calls POSSplitmerge.POSSPLITMERGE.TraverseShape(this) to refresh. FindShapeAttribute uses the same helper. The load code sets PropertyGridLabelControl on both controls. All of these lean on the old Calculation namespace and its helper classes. The reworked canvas moves that work into the control and the shapes themselves, and the calculation input now comes from cadControl2.GetOutputData under MC.

So I switch the using to MC and read shapes with GetAllShapes. I take the type from shape.Type and the material from shape.MaterialType instead of the cast. Reading a property that every CadShape has removes the throw for shapes without a material table. The alternative of keeping the cast behind an "is" check would keep the dependence on the old class layout. After changing selection flags, a plain cadControl1.Invalidate repaints the canvas. That is all the old traverse was needed for here, so I no longer walk the whole form. The caption now goes to PropertyGridControl.Title on both controls. I still need to confirm that these members exist on the new control and shapes with the meanings I assume. FindShapeAttribute compares shape.Type with a string argument, as the old helper's result was compared before, and whether that comparison can ever match needs a look.

A test should fill the canvas with a mix of shapes, including one whose material type is "岔骨" and one without any material. It should then check that HasSelectedShape returns true and does not throw. It should also check that a shape whose type is the default never makes it return true, and that both property-grid titles read the form text followed by the property label and colon.